Two tests in PlayTests each spell out the same frame-by-frame check by hand. The check reads the z position of ball1 from each shown line and asserts that every step goes forward by no more than the ball's speed times one 0.02 s frame. The copies differ only in the speed and in whether the first line is skipped. I want that rule stated once, with a readable name, so a future test can assert "this ball never outruns its speed" without copying the arithmetic again.

Each test currently builds an array z from `output.Shown("ball1")`, taking `Vector("at")[2]`. It zips z with `z.Skip(1)` to get differences and asserts each one lies between 0 and speed * 0.02f + 0.001f. One test passes 9.1f and first skips the opening shown line. The other passes 8.2f and uses every line. Apart from those two points the copies are identical. If the frame time or the tolerance ever changes, it has to be edited in both places and could drift.

I'll move the check into the Session static class, next to the existing `Vector` helper, as an extension on `IEnumerable<string>` taking the speed. The differing bits stay at the call site. The first test keeps its `.Skip(1)` before calling, and the second passes everything. That keeps the helper to a single concern instead of adding a skip parameter. The bounds must carry over exactly: the lower bound is 0, so the ball may not move backward, and the upper bound is speed times 0.02 plus 0.001. A doc comment records that rule. The helper itself needs no new test, because both existing call sites exercise it. What matters is that both tests still pass and still fail on a frame that moves too far.